The pointer-move helpers in Module1, such as MoveTriOrQuadFacet, MoveFailureDefinitionAccessor and MoveFailureMessageAccessor, keep the value they lift out of the source slot in a local named `num`. The name suggests a count, not a pointer whose ownership is being handed over. That makes these small but ownership-sensitive routines harder to read and review. I want the local renamed so it says what it holds, the same way in every file, with no change in behaviour.

Each of these functions reads the pointer stored in `p`, writes zero into `p`, then stores the pointer it read into `pthis` and returns `pthis`. The doc comments already warn that whatever `pthis` held before is overwritten without being released. The only problem is the local `num`: a typed pointer like `TriOrQuadFacet*` called `num` reads like an integer and hides the fact that this is a transfer of ownership. I'll call it `taken`. That word fits "move out and clear the source", and the same rename works for the sibling Take/Release helpers in the other partial files, so a reader sees one pattern across all of them.

The order stays exactly as it is: read, then clear, then write. When `p` and `pthis` alias the same slot, that order means the final write puts the value back, so the statements must not be reordered or merged. I won't touch the casts through `long*` either, even though the typed-pointer form in other files looks tidier, because that would widen a rename into a semantic edit. AdvanceHfrPointer gets `position` instead, since it advances an iterator rather than taking ownership. A test only needs to confirm the move behaviour is unchanged: afterwards `p` reads zero and `pthis` holds the old value, while in the aliased case the shared slot keeps the old value.